The folder tree's category and data-supplier code is cluttered with explicit casts to object on every argument passed to KeyInfo.GetKey. This happens in the category list, in the category created, updated and deleted handlers, and in the supplier, content and set levels. The casts add nothing a reader needs and make the key-building lines harder to scan. I want these calls written plainly. The node keys they produce must stay exactly the same, so that existing lookups with FindNode still match the nodes already in the tree and nothing shifts for users.

Right now every call that builds a tree key in this part of the folder tree casts its arguments to object first. Categories use KeyInfo.GetKey(KeyRefType.Category, (object)info.Code), and the DataSupplier, DataContent and DataContentSet levels cast both Id and Code. The resulting string is used in two ways. As a node key in Nodes.Add, and as the lookup key in FindNode when a category is deleted or updated, or when a supplier, content or set node might already exist. Because of that, the keys must be byte-for-byte what they were, or the Deleted and Updated branches will silently stop finding their nodes.

The casts look like leftovers. They do not express any intent I can see. If GetKey takes its trailing arguments as object, or as a params object array, the compiler already converts or boxes each value, and the casts are pure noise. Removing them is the simplest tidy-up, and I prefer it to wrapping the calls in a per-type helper. A helper would add surface without adding meaning.

The real risk is overload resolution, and I still need to look at every GetKey overload before I trust the change. If some overload takes typed parameters, for example an int and a string, or a single string, then dropping the cast could bind the call to it. That overload might format the key differently. The params case also needs care. A single argument that is itself an object array would be expanded rather than wrapped. Code is probably a string, and Id probably an integer or similar, so that should not arise, but I want to confirm the declared types of CategoryInfo.Code, category.Code and the Id and Code properties on DataSupplier, DataContent and DataContentSet. A null Code is another case to check: an uncast null literal behaves differently with params, but a null-valued property of string type is still passed as one element, so it should be fine.

Nothing else in this file should need to change. The image keys "1120", the display names, the HasSets filters and the branches on ExecutionMethod all stay as they are. Other places in the project that build the same kinds of keys may carry the same casts. I will probably clean those up too for consistency, but that is optional.

A test should pin the key strings. For a sample category and a supplier, content and set with known Id and Code values, the new calls must produce the same strings as the cast form. Beyond that, I want to create a category and then update and delete it, and check that FindNode locates the node each time. I also want to repopulate the supplier tree twice and check that no duplicate nodes appear.